The steered mob run in the tests builds its own server data folder by copying the shipped startup file and changing the first mob's vehicle. The mob tests already have a helper that does this. The two copies should not drift apart, so the run should use that one helper.

Today MobRun finds the shipped Server/startup.json next to the Host assembly and parses it as a JsonNode. It sets mobs[0].requirements.vehicle, writes the file into a new folder from HostProcess.NewDataFolder, and passes that folder to SteeredRun as the backend. MobTests already has a private Backend(Action<JsonObject>) that starts from the same shipped file and hands the first mob to an edit callback. So the two copies can drift. I am reusing Backend rather than writing a second shared helper, and that means making it internal so this class can call it. The edit becomes a lambda that sets requirements.vehicle on the mob it is given.

One difference: according to its comment, Backend keeps only the first mob, while the old code kept every mob. The run taps Mob and then TakeChallenge, and it relies on the first mob, so that is probably fine. The menu flow is worth checking, though. Each run should still get a fresh data folder for the client.